The strategy help window only proves it opened, because the test looks for the window's name. It never checks that the window shows the help page's text. It also never checks that the window closes and can be opened again. Players need the actual help text, and a pop-up that can't be closed or reopened breaks the city screen. The guide test should cover all three.

Today the guide test clicks the Help button on the commander attribute window's small title. It asserts that "StrategyPanel(Clone)" appears on the screen and that the StrategyUI's HelpId is 6. That only proves a panel was created with an id. StrategyUI.Init just stores the id and sets no label, so the panel probably shows no page text at all. The help table lookup knows only UIName. I'm adding a Text column lookup that falls back to the id in brackets for an unknown page, and a label on StrategyUI that Init fills.

The test should then assert that the commander page's text is on screen, beginning "Your commander: power, battles and boosts.", rather than just the window name. The panel's own script has no close. So its Title/CloseBtn probably needs a small generic component that calls WorldUIMain.Instance.CloseUIWindow. That is better than giving StrategyUI its own close logic, because the chat room and login windows have the same gap. The test clicks close and asserts the panel is gone. It then clicks Help again and asserts the panel is back, which catches a window that stays half-open or can't be recreated.